The main Bingo form has many event handlers that repeat the same logic almost word for word. The lblYiCiGeShu4 through lblYiCiGeShu10 labels and the two list boxes can each be dragged around the form, and each of their MouseMove handlers carries its own copy of the drag-offset arithmetic. The two menu items that show or hide the voice and music settings groups use a verbose if/else to set visibility. This makes the form hard to read and easy to get out of sync. The handlers should be tidied so that behaviour stays exactly the same.

Right now every draggable control on the form has a MouseMove handler with the same body. If bIsMouseDown is set, it takes the control's Left and Top, adds e.X and e.Y, subtracts pointMouseOffset.X and .Y, and assigns a new Point to Location. I count nine copies. Seven are for lblYiCiGeShu4 through lblYiCiGeShu10. The other two are for listBoxNameList and listBoxBingoNum, and these move their enclosing group boxes, groupBoxDaiYao and groupBoxYaoZhong, not the list box itself. The copies differ only in which control gets moved, so a fix or tweak to dragging would have to be repeated nine times.

I'll add one private helper, MoveByMouse, that takes the control to move and the MouseEventArgs and does exactly what the inline code did. It checks bIsMouseDown, computes the new coordinates the same way, and sets Location. Each handler then becomes a single call that passes the control it used to hard-code. For the two list boxes I pass the group box, not the list box. That keeps the current behaviour: the whole group moves, while e.X and e.Y are still read relative to the list box that raised the event. I'm keeping that quirk deliberately, because this is a cleanup and not a behaviour change.

The code suggests another route. Other handlers already forward to lblYiCiGeShu1_MouseUp, so I could wire every control to one shared MouseMove and move `sender`. That breaks the list box cases, where the sender is not the thing being moved. It would also mean touching the designer wiring, which probably lives in a separate designer file and would need a look. Keeping the named handlers and passing the target explicitly is smaller and easier to read. I'm leaving MouseDown and MouseUp as they are. MouseUp already forwards to one place, and the MouseDown handlers for these controls still need a look before anything there is merged. The lblYiCiGeShu1 to 3 move handlers, and any other drag handlers, also still need a look to see whether they can use the helper.

The two menu Click handlers, 显示语音设置RToolStripMenuItem_Click and 显示音乐设置MToolStripMenuItem_Click, set groupBoxYuYin.Visible and groupBoxMusic.Visible to true or false depending on the menu item's Checked state. That is just an assignment of Checked to Visible, so I'll write it that way. The result is the same provided the menu items toggle their own Checked state before Click runs. The old code relied on that too, so nothing changes there.

Alongside this I'm applying the same treatment to the settings form's music pickers. btnGuDongMusic_Click and btnBingoMusic_Click each build an OpenFileDialog with the same filter and RestoreDirectory setting. They differ only in the target text box and the cf key, GunDongMusic or BingoMusic, so both will call one helper that takes the TextBox and the key.

Edge cases to keep in mind: dragging must still do nothing when bIsMouseDown is false, and the offset arithmetic must use the moved control's own Left and Top. To test, drag each of lblYiCiGeShu4 through 10 and check it follows the cursor as before. Drag inside each list box and confirm the surrounding group box moves. Toggle both menu items and confirm the groups hide and show. Pick a file with each music button and confirm the right text box and config key are updated.